The file-drop handler in the main window collects distributor package files into a list named `removeFiles`, even though those files are installed, not removed. The misleading name makes the drop logic confusing to read, so the list should be named for what it holds, with behaviour unchanged.

When files are dropped, the coordinator loops over them. It asks `DistributingFeature.IsDistributorFile` whether each one is a distributor package. Packages go into a list, and the other files go down the else branch, probably to make snippets. After the loop, if `CollectionGuards.HasItems` reports the list is non-empty, its array goes to `DistributorLocalInstallCommand` in one call. Nothing removes anything, so `removeFiles` reads as though these files get deleted. I'm renaming it `distributorFiles` to match the predicate that fills it.

This is a pure rename inside one local scope: the order of checks, the single install call after the loop and the non-empty guard all stay as they are. Related renames in other classes are in the same tidy-up but don't touch this method. No new test is needed. A mixed drop should still create snippets for the ordinary files and install the packages in one call.